Several test classes each carry their own copy of helpers that read the alert popup's text and a member's worn clothing textures, and those copies disagree on closed popups and girl naming. Tests should share one consistent definition so results mean the same everywhere.

Right now MembersTests, DressUpTests and ShopAndPartsTests each define a static Alert. MembersTests reads MomentMessagePop/txt even when the popup is closed. DressUpTests returns "(closed)" in that case, and ShopAndPartsTests returns null. Worn is duplicated too. MembersTests passes the full object name such as "Rana_front", while DressUpTests passes "front" and prefixes "Rana_" itself. Every test already gets a Play, so the natural home for both helpers is Play, next to Find and Get. That needs a using for UnityEngine.UI to reach Text.

I'll pick null for a closed popup, since it is a real "nothing" and can't collide with any message text. For Worn I'll take the short girl name and keep the "off" result for hidden parts. Each material's texture name stays comma-joined. The callers then change to p.Alert() and p.Worn(girl, part). MembersTests must drop its "Rana_" prefix when it builds girl names. Any MembersTests check that expected a stale alert text after the popup closed would now see null, so those assertions probably need a look.